A conditioning calendar can only express weekly patterns as a standard week or as a week copied into each period. We want calendars to carry named weeks that several periods can refer to, so they can be reused, painted and copied in the calendar editor instead of duplicating the values each time.

Today `KonditionierungKalender` holds its periods, an optional note and derived counts such as `EigenePerioden`. A period with the Woche specification keeps its own 168-hour array in `Woche`. Nothing lets two periods share one week pattern. As a result the calendar view cannot list shared week profiles, and the editor has nothing to paint or copy. I am adding a `Wochen` list of `KalenderBenannteWoche` to the calendar. It defaults to an empty array, like `Perioden`, so existing calendars and callers that never set it keep working. Periods point at one of these weeks through a nullable `IdWoche`, which I am adding on `KonditionierungPeriode`.

I am choosing a reference by number rather than copying the values into `Woche`. With a reference, editing a named week changes every period that uses it. The calendar view then treats it this way. Periods that have an `IdWoche` are left out of the per-period profiles, because their values come from the named week instead. The named weeks are listed separately, each with its own id.

Other parts probably need a look too. Copying or comparing calendars, for example in the transfer code's `GleicherKalender` and in any copy of the calendar, should carry `Wochen` along. Persistence has to read and write it as well. There is one edge case to handle: an `IdWoche` that points to a week that no longer exists.

Tests should check these things:
- A new calendar has an empty `Wochen` list.
- The view lists the named weeks with their ids.
- A period that references a named week does not show up as a separate profile.